The column-building loop in the suggested contacts window uses an awkward loop variable, `header_`, with a trailing underscore. Similar placeholder names appear elsewhere in the codebase. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In `SuggestedContactsWindow`, the grid's columns come from a loop over tuples of header text, binding path and width. Each tuple is deconstructed into `header_`, `path` and `width`, and each becomes a `DataGridTextColumn`. The trailing underscore says nothing about the value, and it looks like a workaround for a clash with another `header`. Its meaning is unclear. Inside the loop it is only the column's header text, so `columnHeader` fits. The same cleanup applies in other files: `account2` becomes `easAccount`, `view2` becomes `rowView`, `list_` becomes `listPane`, and `current2` becomes `currentAccount`.

This is a pure rename. The column set, bindings, widths and order stay the same. The only risk is a collision with a local or member already named `columnHeader` in the enclosing method, so I will check that it compiles. No new test is needed. The compiler will catch any occurrence I miss, and existing UI checks on the column headers should still pass.